When a level other than the four letter arenas ends, such as the Infinite mode, the end-of-level handling throws an exception and the player never reaches the results. Any such level should end cleanly: record the level end and show the results screen.

The end-of-level routine in GameLevelManager switches on the level to choose a letters enum and a cutscene. Its default branch throws NotImplementedException, so any level without a letter set crashes right when it finishes. Infinite is one of these levels. The code after the switch reads names from collEnumType, so simply letting the default fall through would fail there too. The fix is to handle that case inside the default branch and return early.

For these levels I still report MixpanelEvents.EndLevel with the score, the altitude and rank + 1. I pass an empty array for collectibles, because there are no letters to report. Then I start FireLevelEndEvent with levelEndDelay and a callback that activates the ResultsPanel. The cutscene step is skipped. I end with yield break so nothing touches collEnumType. A test should finish an Infinite level and check that the results panel opens, that no exception is thrown, and that EndLevel is sent with no collectibles.